Many UI tests repeat the same long, timing-sensitive sequence of taps, waits and key presses to open the old debug console, type server commands, close the option screen and open the bag. The duplication makes the tests hard to read and fragile. Each test should state these steps in one line.

Today every one of these tests taps "OptionMenu/Button", waits 30, taps "BtnOldOption", waits 30 again, then taps "commandInputButton" and calls Type for each command. Afterward it presses Escape, waits until field.Option is null, taps "InvenMenu/Button" and polls until field.Bag and its Control exist. The hard-coded waits and tap paths are copied across many files. A few tests use a different close sequence: Escape, wait 10, Escape, wait 20. That variant probably has to stay distinct, because the state it leaves behind differs.

I plan to put these steps into shared helpers on Play: one to open the console, one to run a command, one to close the old option screen, one to close the console, and one to open the bag. Then a path or timing change has a single place to fix. Each command helper must still tap the input button before typing, so it works for several commands in a row. The tests stay the real check. Each should still reach the bag state it expects, for example bag money of 80 after the 920 deduction.